In SetSelectionStateOfFreeDiskSpace, the two local variables that hold the selection-added and selection-deleted events are misspelled as "Choosen" and "Unchoosen". The names should read correctly. This keeps the free-disk-space view model consistent and easier to search and maintain. Behaviour must not change.

SetSelectionStateOfFreeDiskSpace fetches DiskFreeSpaceSelectionAddedEvent and DiskFreeSpaceSelectionDeletedEvent from _eventAggregator. It stores them in locals named diskSpaceChoosenEvent and diskSpaceUnchoosenEvent. When fireEvent is set, it publishes to one or the other for each child depending on childInfo.IsSelected. The misspelling "Choosen" is the only issue. I'm renaming the locals to diskSpaceChosenEvent and diskSpaceUnchosenEvent. Both are local to this method, so the declarations and the two Publish calls are all that need to change.

This belongs with a wider cleanup of naming in the free-disk-space view models. Elsewhere, a loop variable misleadingly called extendedPluggableDeviceInfo becomes extendedFreeDiskSpaceInfo, and the field _overallprogress becomes _overallProgress. I'm not renaming the event types themselves, since other modules probably subscribe to them and they are spelled correctly already. Nothing observable changes: the same events are published under the same conditions. Existing tests for selection state should still pass. If there is a test that checks which event fires for selected versus unselected disks, it stays valid as written.